The listings test class, which runs against a calculated line, covers the span, support and section listings, the support coordinates and the checks. It does not cover the dialog for displaying catenary sags. A choice made there could fail to reach the line's calculation parameters and no test would catch it. Add coverage for that dialog and update the class summary to say what the class now covers.

ListadosTests builds a calculated line through LineaCalculada. It opens each results window from the main window and asserts on what comes back. The sag visualisation window, FVisualizarFlechasCatenarias, is reached through BVisualizaciónFlechasCatenarias_Click and is not exercised anywhere in the class. What matters for that window is that the user's choice is stored in the CVisualizacionFlechasCatenarias held by the calculation parameters, not just shown on screen. So the test reads back general.GetParametrosDeCalculo.GetVisualizacionFlechasCatenarias after the dialog closes. It does not inspect the form. That checks what the calculation will actually use.

I follow the same pattern as the other tests. AlMostrar fills the form when it appears. I untick CBFlechaMaxima, so the default maximum-sag case is not used, then write 60 into TBCondTempFlechaMaxima and 0 into TBCondHieloFlechaMaxima, and press BAceptar. The test then asserts that GetSelFlechaMaxima is false and that GetCatTempFlechaMax equals 60. Unticking the box matters because the temperature value is probably ignored or disabled while the default stays selected. The getter's return type is unclear, so I pass it through CDbl before comparing. The ice field is filled only so the dialog validates. I am not asserting on it here. The class summary should be reworded to mention the sag check alongside the existing listings.